When the server reports a brand-new user (app error 2601), default data is created locally but never reaches the server. The inventory branch in StorageManager tests a value nobody passes, so no network token is set and nothing is sent. New players should have their default user data and inventory saved on the server, and the profile copy kept afterwards should be the real document.

Today, after building `l_content`, StorageManager sets `NetwokCallToken` and calls `SaveOrUpdateDocumentByKeyValue` only for `CreateInventory` and `CreateUserData`. Any other value builds the payload and drops it. NCBLoadGameSpecificUserData passes `CreateInventoryAndUserProfile` on error 2601, which matches neither branch, so a new user is never saved remotely. The cause is a mismatch of enum names. I'll have the inventory branches test `CreateInventoryAndUserProfile` in both places, the token and the save. The new-user callback will pass `CreateUserData`, since what is missing there is the UserData document. Any other caller that still passes `CreateInventory` probably needs a look, or it will now fall silently into the no-send path.

Related fixes come with this. NCBCreateUserInventory stores `GetDocId()` in `savedJsonResponseFromProfile` rather than the document body, so it should use `GetJsonDoc()`. `LoadUpdatedInventory` should read from the device during FTUE only when `UserDataExists()`. A test should cover a 2601 response and check that a UserData save is issued with its token set. It should also check that creating an inventory stores the document body.